The grid-export test exports to CSV twice, and both exports write the same file. Reading that file afterwards cannot show whether the second export wrote anything, because the first export's output would pass the check. The second export may also hit an overwrite situation in the save dialog. The repeated CSV export should go to its own file, and the header and row checks should read that file.

The loop runs through CSV, Excel, HTML, PDF and CSV. Each time it opens the export menu, clicks "Export to " + kind, types Path.Combine(dir, "out." + kind) into the visible drop-down ComboBox of the "Export Data" dialog, and presses Save. Any other form that appears is dismissed with Ok. So the final CSV pass targets out.CSV again. The assertions then read out.CSV and check the header "Date,Quantity,Price,Charge,Linked Item" and the ",bolt B" ending. Those checks would still pass if the last export silently did nothing. Saving over an existing file may also bring up an extra prompt, which the catch-all Ok handles without the test controlling it.

I'll compute the target path before each click. If out.<kind> already exists in dir, the export goes to again.csv; otherwise it goes to out.<kind>. Then the CSV assertions read again.csv, so they verify the export made in the last loop pass. I prefer this over deleting out.CSV between passes because the earlier export stays intact. The Excel check can still open out.Excel. This assumes dir starts without an out.CSV, which is probably true for a freshly created test directory. Otherwise the first CSV pass would already pick again.csv.